The birthday hole-punch can report a mismatched port pair. When two probe sockets receive replies at almost the same moment, each can write its local and remote ports into the shared result, so the reported pair may mix two replies. Only the first reply should be kept.

Right now each receive loop in the birthday punch awaits `localSock.ReceiveAsync`. When one returns, the loop sets `found`, writes `foundLocalPort` and `foundRemotePort`, and then cancels `cts`. Cancellation only stops loops that haven't received yet. A second socket whose receive already completed can run the same three assignments in between, so the local port from one reply can end up paired with the remote port from another. The fix is to make checking and claiming the result a single step. I lock on `sockets`, which the loops already share, rather than add a new lock object. Inside the lock the loop tests `found` and breaks if it is already set, and only otherwise writes both ports.

The log call and `CancelAsync` stay outside the lock, so the await never happens while the lock is held. Only the winner reaches them. I still need to confirm that `break` there exits the intended receive loop and doesn't skip cleanup. A test should fire replies at two probe sockets together and check that the returned local/remote pair always comes from a single reply.